Some local variable names in FastList2 are confusing. In the folder-selection branch, a local named ClientPath differs from the clientPath field only by case, so the two are easy to mix up. The NPC list handler holds an NPC id in a variable called ItemID. Rename these locals so each name says what it holds. Behaviour must not change.

In the configuration branch, a local string ClientPath receives fbd.SelectedPath when the dialog returns OK. It is then used to check for LC.exe, is copied into the clientPath field, and is written to the config file. Because the local and the field differ only in case, a reader can easily take one for the other, and the existing comment warns about this. I'll rename the local to selectedPath and use it in all four places. That includes the WriteLine call, so the file content stays the same. The comment no longer needs to mention the case clash, so it will just say that the field is set only after LC.exe is found.

In the NPC list handler, GetId returns an id that is passed to NpcDetails, but the variable is named ItemID, which looks copied from item code. I'll rename it NpcID and leave the -1 check as it is. The catalog reader has a similar shouty local, CATALOG, which I'll rename catalogFile. These are pure renames with no behaviour change, so a check only needs to confirm that configuration still writes the path and that opening NPC details still works.